The carousel doors on this machine should close when the user logs out. Today the screen-flow hook only wraps transitions named DoneCarry, and the UI controller's transition set has been renamed across the product. Other machines now key on LoginAccepted and Logout. This machine needs to attach its door-closing behaviour to the logout transition, so that the doors close before the normal logout flow continues. Debug mode should still record nothing, and the table should still be wrapped only once.

CustomScreenLogic receives the UIController transition table by reference and returns early if _alreadyFired is set, so the wrapping happens only once. It then finds every state whose transition map contains DoneCarry. For each of those states it saves the existing action and replaces it with an outer action that closes the carousel doors and then calls the saved action. The states are copied into a list first because the loop writes back into the same dictionary.

The renamed transition set now has a Logout transition, which the other machines' hooks key on. That is the moment the doors should close, so I am keeping the wrapper pattern exactly as it is and changing only which key it finds, reads and writes. Replacing the action outright, as some other machines do, would lose the default logout behaviour. Wrapping keeps it and still closes the doors first. The doc comments on CustomScreenLogic and on Issue mention DoneCarry, so they need updating too. Issue records the bin so its door can be closed at Logout, and it records nothing in debug mode.

Edge cases: if no state has Logout, nothing is wrapped and no door logic runs. I should check that the renamed enum really contains Logout and that the controller fires it where DoneCarry used to fire. A test should build a table in which a couple of states have Logout. It should check that invoking the transition closes the doors before the original action runs, that calling the hook twice does not double-wrap, and that states without Logout are left untouched.